When a VM is cloned to a template and the target is a standalone host that has child resource pools, the wizard does not name a pool. The clone spec then leaves out both the pool and the host, so the template is not tied to the host the user picked. Cloning to a template on such a host should place the template on that host.

The clone-to-template wizard builds its spec from wiz.OutCloneSpec and sets Template. If the chosen standalone host has child pools, its root pool is left out of the spec. When Location.Host is also null, nothing says where the template goes, even though the user picked a host. For a standalone compute resource the host can only be one thing: the host that InventoryData.HostFor gives for wiz.OutCluster. So when Location.Host is null and OutCluster is not a ClusterComputeResource, I fill it in from there. In a cluster I leave it alone, because a pinned host or the server should choose, and a guess there would be wrong. I am not forcing a pool back into the spec. The point is to leave the wizard's pool choice as it is and only supply the missing host.

The J59 test has to build this case. It first creates "pool2" under host2 (domain-s8) from the physical tree and waits until resgroup-10 lists it. It then clones vm-20 through the wizard and asserts the template's runtime.host is host-9. Afterwards it removes the pool and switches back to the virtual tree so the later template delete still works.